The MariaDB call-record data access fetches a single record by loading a whole DataTable and converting its first row to a CallRecord. It then reaches back into that table's raw CarryPassword column to fill Password. This is clumsy, and it ties the conversion step to the table instead of the model. Other data-access classes are moving toward loading a single model directly. Call-record lookups should do the same. Callers must still get the same Password, display direction, call type and traffic-type text.

Right now both GetModel overloads, by CallRecordID and by ExtensionNum plus optional CallNumber, call DbHelperMySQL.Query and pass the DataTable to a private ToModel. ToModel calls DbHelperMySQL.ToModel<CallRecord> on that table and turns the numeric CallDirection and CallType codes into names through the Directions and CallTypes arrays. It converts TelephoneTrafficType with CommMethod.GetTelephoneTrafficType_String. Finally it copies dt.Rows[0]["CarryPassword"] into Password by hand. That last step and the first-row conversion are the only reasons ToModel needs the DataTable at all. The column is CarryPassword but the property is Password, so the generic mapper can't fill it by name.

Other classes, Employee for example, now load one row with DbHelperMySQL.GetModel<T>(sql, parms). I plan to use it here as well and let SQL handle the naming by selecting "*, CarryPassword AS Password". Then the mapper fills Password like any other column. ToModel can take a CallRecord, which may be null, and keep only the code-to-name conversion, so the DataTable lookup goes away. I'm not adding a special case in the helper for one renamed column, because the alias keeps the mapping inside the query that needs it. I'll also inline the callType local into the CallTypes index, since it is used only once.

Edge cases stay as they are. A lookup that finds nothing should still return null, which the null check in ToModel covers, as long as GetModel<T> returns null when there are no rows. I still need to confirm that. A direction code at or above Directions.Length still gives null, and call types above 3 still clamp to index 3. Tests should pin down that Password equals the stored CarryPassword, that direction, type and traffic type come back as names, and that a missing ID returns null.